In the card game logic, the checks that count and pick a player's cards matching `GameManager.SurRung` are commented as "Trump". They actually compare against the suit that was led in the current trick, not the trump suit. The misleading comments make the follow-suit logic hard to read and invite mistakes when someone later changes trump handling. The comments should describe what each check really tests, and game behaviour should stay exactly the same.

There are two places in the game logic that follow the same pattern. Each loops over the player's `CardStackView.cardObjectList`, counts the non-null cards whose `CardModel.cardGroup` equals `GameManager.SurRung`, and then, if there is a match, loops again to choose a `SelectedCardObject` from those cards. Every one of these comparisons carries a "// Trump" comment. The checks are about following the suit already played in the trick, so `SurRung` here is the led suit. The comment is simply wrong, and a reader could easily confuse this path with whatever handles the actual trump suit.

I'm only rewording the four comments to "// Led suit". I'm not renaming `SurRung`, because that identifier probably lives in `GameManager` and is used elsewhere. A rename would spread the change well past this file for a purely documentary fix, though it may be worth a separate look. The conditions, the null checks and the selection logic all stay exactly the same. No behaviour changes, so there's nothing new for a test to pin down. Existing tests or manual play of follow-suit situations should behave identically. I'll also check whether other comments nearby mislabel trump versus led suit.